The colour-writing part of the save routine is needlessly verbose. It declares four temporary Color variables, each used exactly once, before writing the four kit colours. Tidy this so the intent is read directly at the write calls. The output bytes must stay identical: same order, same forced alpha of 0.

Right now the save code builds four locals, tempForegroundColour1, tempBackgroundColour1, tempForegroundColour2 and tempBackgroundColour2, each via Color.FromArgb(0, ...) from the matching property. It then passes each through colorConverter.ToARGB1555 and writes the result with the writer. The locals add nothing, because none is reused or inspected. I want to inline the Color.FromArgb(0, X) call straight into each ToARGB1555 argument. I'm not adding a helper for the four calls. Keeping them as four explicit writes shows the on-disk order at a glance: foreground 1, background 1, foreground 2, background 2.

The existing comment about forcing alpha to 0 still applies and stays. The order of the writes and the following ProfessionalStatus and Training writes stay unchanged, so the file layout is the same. For a test, I'd save a record with known colours, including ones whose alpha is not 0, and check that the serialized bytes match the output from before the refactor.